The titled sections in the settings window do not reliably fit their contents: a section's body does not keep its own natural height, so controls may be clipped or spacing looks off. Each section should size to what it holds and grow as content is added.

Section builds a top-down FlowLayoutPanel with AutoSize and GrowAndShrink, then docks it with DockStyle.Fill inside the GroupBox. A fill-docked control has its bounds set by the parent's remaining client area, which probably overrides the panel's preferred size. The panel then takes whatever size the group box happens to have instead of reporting its content height, so the auto-sizing chain breaks. The comment claims the panel both sizes to its children and fills the box, but those two goals conflict.

Docking to Top keeps the full width, so wrapping and child widths behave as before, while the height comes from the panel's preferred size. I'd rather do that than drop docking and set anchors or compute sizes by hand. The comment needs rewording to match. Whether the GroupBox itself auto-sizes around a top-docked child still needs a look. A test should check that a section with several controls ends up tall enough for its last control.